The sync code that looks up a document's entry from the last sync's metadata by GUID is written out in full three times. It appears when a skipped document carries its previous hash forward, in the conflict check that compares file and repository hashes, and when a failed export restores the earlier entry. Each copy repeats the null checks and the case-insensitive GUID comparison, so a future fix to one copy could easily miss the others. The lookup should live in one place and behave exactly as it does today at every call site.

Today the form finds a document's previous sync entry with the same inline expression in three spots. If m_syncMetadata is null, or its Documents collection is null, the result is null. Otherwise the expression takes the first document whose Guid equals the given GUID, compared with OrdinalIgnoreCase. The callers pass different values: repNode.GUID after conflict resolution for skipped documents, repositoryNode.GUID in the conflict decision, and resolved.Match.GUID through failedGuid in the export failure path. Nothing in the logic differs between the copies, only the variable holding the GUID.

I'll pull this into a small private instance method on the form. It takes the GUID string and returns the GitTransferDocumentMetadata or null, and it reads m_syncMetadata itself, so callers don't have to pass the metadata around. A static helper taking the metadata as a parameter would also work. All three callers use the same field, though, so an instance method keeps the call sites shortest. I'll place it right after the conflict-decision method that uses it, with a one-line summary comment saying it returns the entry from the last sync or null.

Behaviour has to stay identical. That covers both null cases, the case-insensitive match, and first-match semantics when a GUID appears more than once in the metadata. The callers still handle a null result themselves. The skipped-document path leaves a document with no earlier entry out of the metadata. The conflict check treats a missing entry as both sides changed. The export failure path removes the document from m_exportedDocuments and only re-adds the previous entry if one exists. None of that logic moves. In the failure path the lambda passed to RemoveAll still captures failedGuid, so that local stays.

No other file changes, and no public surface is touched. If there are tests around sync, they should show the same outcomes as before. A null metadata object and a null Documents list should both give no known document, so every differing file goes to the user. A GUID that differs only in letter case should still match its earlier entry. A failed export of a previously synced document should still restore its old metadata entry.